When a marker sits on the same line as the current start, the start position does not move past the marker as it should. The comment says an unset start or one left of the mark's column is replaced by the column after the mark. In practice the replacement happens for starts to the right of the mark instead. The computed start column should follow the documented rule.

Inside this block the outer condition already requires several things: the mark tuple BBPEAHCIDDDFBEBNCHFDBKDFKCDMJNONODHN is on the current line, its line is not -1, and IsPositionBetween holds. The inner test then decides whether to replace startColumn with Item2 + 1 and record the marker in startMarker. The comment says the start only moves forward: an unset start (-1), or a start left of the mark's column, is replaced. The code compares with startColumn > Item2, which is the reverse. A start right of the mark gets pulled back to just after the mark. A start left of it is never advanced. Flipping the comparison to startColumn < Item2 makes the code match the comment. I'm keeping the rest as it is: the -1 branch, the assignment of line, and startMarker.

Two edge cases need thought. When startColumn equals Item2 exactly, the strict comparison leaves it untouched; I'll keep it strict, since the comment only says "left of". The line == Item1 part is redundant given the outer check, but it does no harm.

A test should place a mark at some column. With a start to its left, startColumn should become the mark column + 1 and startMarker should be set. With a start to its right, both should stay unchanged. With a start of -1, startColumn should always be replaced.